Logging out through btn_disconnect leaves the previous Facebook user's identity and settings in memory. The next person who signs in on the same phone, whether with another Facebook account or a newly registered one, sees the old province, checkbox and notification choices. Their posts may also be attributed to the wrong account. Disconnecting should leave the app as it is on a fresh start.

Today the disconnect handler clears UniqueId and AccessToken, marks the app as a fresh install and reloads preferences. In memory it only flips Settings.IsFacebookUser to false. The Facebook user id and the whole Settings object survive, so the next account inherits Hainaut, the checked province and the notification toggle. A stale FacebookUserId could also decide which id a new post is sent from. Flipping one more flag would just chase symptoms. Instead I'll null FacebookUserId and replace Settings with a new one built from DefaultProvinceFirstStart and LoadProvince(), matching a first start, before LoadPreferences runs.

The Facebook settings test should pin this down. After Marie saves her settings, I disconnect and sign in as a different Facebook user, "Luc …". His settings screen should show the first-start province, probably Bruxelles, with nothing checked or toggled. Then I disconnect again and sign up a normal account without reinstalling, which needs SignUp to take a newInstall flag that skips Start(). That account posts an incident, and the post's FromId must equal its own UniqueId. The test's first assertion also needs fixing: it taps settings_wrapper before SignUp, so the tap runs on whatever screen was left over, not on the home screen.